Code that reads defence timeline candidates has no agreed way to tell "no hurtbox parried" apart from a real hurtbox index. Callers and tests need one shared, named value for that case, so the meaning is explicit and nobody hard-codes a number.

A candidate in DefenseTimeline records which hurtbox parried it as a byte, ParryHurtbox. Nothing on the timeline names the value meaning "none did". Readers of the candidate buffer, and probably the tests, therefore have to guess or repeat a literal. I am exposing a public byte constant with value 255 next to FrameCapacity, CandidateCapacity and MaxCandidatesPerFrame. It is the byte's top value, so it should not clash with a real hurtbox index as long as indices stay below it.

I prefer this to a nullable field or an extra bool. The candidate array holds 4096 entries, and a sentinel keeps each entry the same size. I still need to check every place that writes or compares ParryHurtbox and make it use the constant; those sites are probably in other files. While editing, I am dropping the `using Game.AI` directive, which looks unused; a build will confirm that. A test should check two things: a candidate that nothing parried reports the sentinel, and a parried candidate reports its actual hurtbox index.